The lobby tests cover multiplayer seating, but nothing exercises the single-player path from start to finish. That path runs from choosing single mode, through picking a stage and a difficulty, confirming, and sitting alone in the room, to starting the round. A regression anywhere along it, such as wrong stage locks, a stage index sent off by one, or the wrong room panel shown, would go unnoticed. We want a lobby test that walks this whole flow and checks the player actually lands in the chosen stage.

The test class already has helpers for driving the lobby: EnterLobby, View, MapButtons, Widgets, Seated and GameClient.RunUntil. The multiplayer tests use them, but the single-player branch through ChoseMode.SingleMode, ChoseScene and ChoseDiff has no coverage. I'll add one fact that builds the ChoseScene view with three named stages and wires up the map buttons and their lock overlays. I'll attach a ChoseDiff under the "diff" child and call SingleMode. Then I'll wait until GameLobbyState.Instance.singleFuBenInfo arrives, since the stage locks probably depend on that progress data. I'll also refetch ChoseScene after the wait, because the mode switch may rebuild the view.

The assertions pin down the parts most likely to break. Stage one is unlocked and stage two is locked. The "general" difficulty button sets the text to 普通. Clicking button index 1 and confirming seats "Me" at cat slot 0. MyTeamUI shows singleUI and hides multiUI, and mapName reads "Stage1". After singleStart, the client enters GameState_Carbon with carbonData.mapID equal to 1. Clicking index 1 while expecting "Stage1" and map 1 treats the handler's index as 1-based. That is my reading of SelectBtnClickHandler, and I still need to confirm it against the code. No production code needs to change. If the test fails, the failure itself is the bug report.